When the order screen shows the bill, the guest-facing display does not follow along, so guests cannot see what they are about to pay. The guest display should show the current order's bill whenever staff show it, and clear when the order is left.

Today ShowBill on the order screen fills the staff-side bill view from _order.Lines(), _order.Total and _order.AmountToPay, then reveals _guestsOnBill and updates the F5/F11 rules. Nothing reaches the guest screen from here. The only guest-display call I know of is in OrderController.LeaveAsync, which clears it through IGuestDisplay with GuestBill.Empty. So guests see either nothing or a stale bill.

I'll push the bill from the same place the staff view is filled, calling AvaloniaGuestScreen.ShowBill with _order.Document. That keeps the two views in step on every refresh. Handing over the document, not the three values the staff view uses, probably lets the guest screen build its own layout. The clear path changes too: LeaveAsync will pass null instead of GuestBill.Empty, and the IGuestDisplay summary will say null means no order. Whoever implements ShowBill must then treat null as "clear", or leaving an order will break. A test should check that showing the bill puts the same lines and total on the guest screen, and that leaving an order clears it.